The Escape-key handling in the menu's Update compares chkforlevel against a local boolean that is always true, named trueorfalse. This makes the logic harder to read than it needs to be. Simplify it so the condition reads plainly, with no change in behaviour.

Update declares a local trueorfalse, sets it to true and never changes it, then uses it in one place: the check chkforlevel == trueorfalse. For a bool, comparing against a constant true is the same as testing the value itself. The extra variable suggests there is some state being tracked when there is none, and its name hides that it is only a constant. I am dropping the local and testing chkforlevel directly. That keeps the branch exactly the same: when the level picker is showing, Escape resets the returnfrommenu pref to 0 and clears chkforlevel.

One other option is to turn the paired if(!chkforlevel) and if(chkforlevel) checks into a single if/else. I am not doing that. The first block flips isQuit, and the second, as far as the shown lines go, changes chkforlevel. Restructuring them could alter the order of evaluation, and that is outside this cleanup. Nothing else depends on the local. A check that Escape still returns from the picker and still toggles the quit prompt otherwise is enough.